Match tests currently enter the match first and only then inject their object, affector and skill configs through a separate helper that builds the configs scene object after the fact. The real game loads its content before the match starts. Tests should hand their content in when entering the match, so the match is set up the way the program sets it up.

Right now each match test calls MatchWorld.Enter() with no content. Afterwards it calls MatchWorld.Configs(...), which finds or creates a GameConfigsContainer and loads the configs into it as the configs scene object would. The match therefore starts without the test's configs, and they are grafted on later. Any code that reads configs or network prefabs while the match is starting sees an incomplete world. I want Enter to take the content as params. It adds the content to Start.Program.GameConfigs before Program.Run and clears it in a finally block, so no content leaks into the next test. Once the profile loads, before matchmaking begins, it also registers each GameObjectConfig's Prefab among the CustomNetworkManager's spawnPrefabs. I keep the optional match type through a second overload whose first argument is the match type, so Enter(unit) still reads naturally. Configs goes away.

Every caller has to be updated. Tests that used the ConfigsContainer that Configs returned now read Core.SharedSingletons.ConfigsContainer after entering. Reads of ModeData or the current user's team have to move after Enter. In the fog test, the prefab body object should probably survive the scene load (DontDestroyOnLoad). The existing tests already pin the behaviour down: spawned objects carry their aspects, and config numbers resolve.